Typing into the code/name search box on the pocket-size QC screen throws an exception when the code and name data set holds no table, for example before any data has been loaded. Typing there should simply do nothing in that case, not crash the screen.

Right now m_txtCodeName_TextChanged clones m_dsCodeName to get an empty copy of the schema. It then builds a LIKE filter on the CODE and NAME columns and calls m_dsCodeName.Tables[0].Select. The existing comment already admits that this assumes at least one table. When Tables is empty, Tables[0] throws, and every keystroke in the text box raises an unhandled error. Probably the data set is still empty when the box is edited before loading finishes, or when loading yields nothing.

The simplest fix is to bail out at the very top of the handler when m_dsCodeName.Tables.Count is 0, before the clone or filter work. Catching the exception around Select would hide other faults. Guarding only the Select call would leave the rest of the handler running on an empty clone. I'll update the old comment so it points to the new early return. A test should edit the text with an empty data set and expect no exception, and it should also check that filtering with a loaded table still returns matching rows.